In the enemy bullet's collision handler, the local variables holding the hit hero are named `unitMove` and `charController`. Those names suggest a movement or controller component, but the variables actually hold `Hero1` and `Hero2`. This makes the hit logic harder to read and easy to misunderstand. The variables should be named after what they hold, and runtime behaviour must stay exactly the same.

Right now the handler takes `other`, looks up a `Hero1` component, and stores it in `unitMove`. If a hero is found and it is neither `lockHit` nor `isDie`, the handler spawns `FxHit_Enemy` at the bullet and `TxtHit` at the target. It then calls `SetHpHero1` with `damageBl` and hides the bullet with `FalseObj`. When there is no `Hero1`, it looks up `Hero2` into `charController` and applies damage through `SetHpHero2`, without the invulnerability/death check. The names `unitMove` and `charController` have nothing to do with what the variables hold. A reader could easily take them for a movement script or a character controller, and that hides which hero type each branch handles.

I'll rename them to `hero1` and `hero2`, matching their types and the `SetHpHero1`/`SetHpHero2` calls. These are method-local variables, so nothing outside this method refers to them and no other code has to change. I am deliberately not touching the missing `lockHit`/`isDie` check in the `Hero2` branch, the order of effects, or the `FalseObj` call. Merging the two branches through a shared base type would be a behavioural refactor, which is out of scope here. The existing comments still read correctly after the rename. There is nothing new to test. At most, a regression check should confirm that both hero types still take `damageBl` and that the bullet hides after a hit.